ObjectInUseBy reports a target as still in use even after the current session has deleted, but not yet committed, the object that referred to it. Any check that deletes dependents first and then validates the target gets blocked. The result should reflect the session's pending changes.

ObjectInUseBy walks each class's members whose type can hold the target. For each, it calls session.FindObject with a BinaryOperator on that member and returns the class's TableName on the first hit. The plain FindObject overload queries the stored data, so it probably ignores what the session has done but not yet committed. A referrer deleted earlier in the same unit of work still comes back from the database, and the target looks used. Passing PersistentCriteriaEvaluationBehavior.InTransaction makes FindObject evaluate against the session's in-transaction view, so deleted objects drop out. Referrers added within the session should also start counting.

I could filter the result myself by checking whether the found object is marked deleted. But FindObject returns only one object, so a second, live referrer behind a deleted one could be missed. The built-in behavior avoids that and keeps the loop as it is. I also need to update the summary comment. A test should delete the only referrer in a session, then call ObjectInUseBy on the same session and expect null. A second case should keep one live referrer and expect its table name.